The print button on the monthly staff attendance (KinmuJyoukyou) screen does nothing useful today. The handler builds the header data and hides the form, but the report object is never created and no preview window ever opens. Users expect Print to show a preview of the 教職員勤務状況報告書 for the selected month. The preview should carry the school and principal names, the name of the person who compiles the attendance record, the month in Japanese era form, and one row for each checked staff member with their attendance count. Without this, the monthly report cannot be produced.

In the print handler, tbl_Kihon and tbl_Seiri are read and an object of header values is filled in: G_Name from ClsGlobalVar._schoolName, and G_KoucyoName from the first kihon row's KoutyouName, or null if there are no rows. The type name on that object is commented out, so it is only an anonymous object. The call that creates ClsPrintKinmuJyouKyou and runs PrintPreview(dt, GData) is also commented out. What runs is Hide() and then Show(), so the form just flickers. The fix is to make GData a Print.ClsKinmuJyoukyouGlobalData again and to restore the PrintPreview call between Hide and Show.

I restore the real typed class. I do not keep the anonymous object and adapt the printer to it, because the report layout binds fields by name (G_KoucyoName, G_Seiri and the others). The typed class keeps those names checked by the compiler. Edge cases: if kihon is empty, G_KoucyoName is null, and the report should still render. The compiler name comes from the KinmuSeirisya table. Only staff whose KinmuCheck is set should probably appear as rows. The layout file is loaded from Application.StartupPath\report, so it has to exist in that folder at runtime.

Testing a modal preview needs some setup. I seed the data and mark 100002 for the KinmuCheck. I insert a compiler name into KinmuSeirisya and a principal name into the kihon DB. I copy the .rrpt layout into the test host's startup folder. A WinForms Timer then polls Application.OpenForms for an FmPrintPreview. When it appears, the test reads the first page from the printer's private "pages" field and closes the window, so Cmd_Print_Click returns. The test needs a using for PrjStaff2 to reach the ToWarekinenString extension.

The test should check that no message boxes appeared. On the page it should find the title, the principal and compiler names, and the KinmuDay field built from ToWarekinenString plus the zero-padded month and 月. The last row should start with 100002, the job title, the name, and the Syukkin value of 20 that was edited in the grid. That last check proves unsaved edits reach the printout.